Saving edits from a time-limit row's details template sends the start field exactly as it is shown in the row. The row shows a Chinese description, not the stored field name, so the saved record ends up with the wrong start field. The start field should be saved as the stored field name, the same way the unit is already turned back into its code.

In btnOk_Click the bound row object, p_objTimeLimit, is copied field by field into p_objTimeLimitVO and sent off. Only the unit is treated specially: its text is matched back to a code. m_strStartFieldName is copied as is. That value is probably the Chinese description the grid displays, because the row was built for showing, not for storing. The table domain already has m_lngGetConfigSetFileNameByChinDec, which maps a Chinese description to the config field name. I will call it with the row's start field and put the name it returns into the value object. This matches what the domain layer already offers and is better than writing my own lookup against the grid's data source.

The loading path that fills the row probably uses the reverse mapping, and I still need to check that the two agree. I ignore the method's long return value. If no match is found, the out string may come back empty or null, and that would clear the field. I should check how the method behaves then and whether that matters. A test should edit a row, save it, and check that the stored start field name is the config name and not the description. It should also cover a description with no match.